Choosing Associa and picking another job's .TGC archive does nothing visible today. The archive's point and line files get copied into the work folder, but none of the attached job's entities appear on the drawing. The user wants that job's points, with their names and descriptions, and its lines drawn alongside the current job, as a reference. The current job's own points must stay as they are. Right now the feature gives no feedback at all, and it reads as broken.

The Associa handler unzips the chosen archive and copies PUNTI.TXT, LINEE.TXT, and the other parts into the work folder as the *_ASSOCIATI / *_ASSOCIATE files. It then calls CaricaDisegnoAssociato and RigeneraTutto. CaricaDisegnoAssociato is empty, so ARCHIVIOASSOCIATO is never filled. RigeneraTutto also never calls RigeneraAssociato, so nothing would be drawn even if the archive held data. The handler also looks for lowercase names, which I'll switch to the upper-case names the archive actually uses.

I'll fill CaricaDisegnoAssociato by reading PUNTI_ASSOCIATI.TXT and LINEE_ASSOCIATE.TXT in the same comma layout as PUNTI.TXT and LINEE.TXT. Points go in as entity 10: name, X, Y, Z, description, and the layer from field 7. Lines go in as entity 20: the two endpoints, description from field 6, layer from field 7. First I reset ARCHIVIOASSOCIATOTOT. Each row gets padded with extra commas so that short rows don't index out of range. Looping to UBound minus 1 skips the empty tail after the final vbCrLf. Either file may be missing, so each read is guarded by File.Exists.

Inside RigeneraAssociato, the code sets DescrizioneDefault, LayerDefault and the colour/font defaults. That would overwrite the defaults used for new entities. I'll drop those assignments and pass the layer's style straight to AggiungiRigenera. The IndiceEntita value stays at 0. I should check that LayerAssociato has entries for the layers these files use.

The test should build a TGC containing one point and one line and attach it to a job that has a single point of its own. It should then assert that PuntoTot stays 1 and that Rigenera holds entity 10 followed by 20. It should also check the attached point's name, description and coordinates, and the line's second endpoint.